Every time the window is resized, or a post effect's target size or viewport is changed, the framework allocates fresh render targets and textures and just drops the old ones. That GPU memory is not released promptly, so it grows during repeated resizes. Replaced graphics resources should be released as soon as they are replaced.

In this file a RenderTarget2D is assigned to tempRendertarget in the constructor at BackBufferWidth/Height scaled by targetSize. It is then reassigned in two places: the OnWindowResize lambda and the setter that updates targetSize. Neither place disposes the previous target, so each resize or size change leaves an undisposed GPU resource until the finalizer gets to it, if it ever does. The fix is to call Dispose on the old tempRendertarget right before it is reassigned. I'm not pooling or reusing targets, because the size really does change. I also don't defer cleanup to a teardown path, because the leak builds up while the game is running.

The same pattern appears in the sibling effects: another temp target, the _Color and _Depth pair, and _Output and _ResultTexture in Posteffect. Posteffect needs extra care. SetViewport resizes _Output to the viewport, so its resize handler can't use _Output's dimensions as the old back-buffer size anymore. It needs to track that size separately. A test should resize several times and confirm that each replaced target reports IsDisposed, and that the scaled effect area stays correct.